The user import code, and the lookup helpers beside it, identify modules with bare integers. Requestors are 10, departments 11 and locations 5. Nothing in the code says what these numbers mean, and if a module sequence ever changes, every copy has to be found by hand. The requestor, department and location numbers should come from one named definition per module. Behaviour must stay exactly the same, so the user-import code becomes easier to read and less likely to drift out of sync.

Today SaveUser chooses moduleSeq as 18 for technicians and 10 otherwise. It also treats a linked field as a department or location lookup when linkModuleSeq is 11 or 5. The removal loop uses the same 18/10 choice again. In the companion helper file, the record-by-name lookup picks the field name by comparing moduleSeq against 10, 11 and 5, and the fetch code sets userIdColumn to 8 for module 10. These are the same facts repeated as literals across two files, and a reader has no way to tell that 11 means Department.

The code already uses the BOM types in TrackIt.Core.DAL.BOM.Administration. The companion change references Department and Location from TrackIt.Core.DAL.BOM.Application, with User available as well, and each exposes a ModuleSequence. I plan to rely on those types rather than declare local constants in each BLL class, because a local constant would just make a second source of truth. For that reason I'm adding the Application namespace using here. I still need to check two things: that User resolves to the intended type and not something ambiguous between the two BOM namespaces, and that User.ModuleSequence really is 10, Department 11 and Location 5. Any mismatch would quietly send imports to the wrong module or skip creating lookups.

I'm leaving the technician value 18 as a literal, since this change doesn't pull in a named counterpart for it. That literal is still worth revisiting. The companion file has to change in the same way so that SaveUser's lookup branch and GetRecordSequenceByName keep agreeing on which numbers mean department and location. A test should import one requestor row with a new department and a new location. It should confirm that the lookup records get created and that the requestor is saved into the same module as before. Removing requestors by SID should still find them.